The SFTP transfer code and the server settings describe a host's trusted key with a type under the unclear name `an.ServerKeyInfo`, from a namespace with no meaning. That type belongs with the remote file-system code and should carry a readable name there. Host-key trust prompts and saved settings must behave as before.

Today `SftpFileTransfer` keeps a `trust` callback typed `Func<an.ServerKeyInfo, string, bool>`. When the user accepts a host key, it stores the fingerprint with `new an.ServerKeyInfo { ServerFingerprint = fingerprint }` and then saves the app settings. `RemoteServerSetting.KeyInfo` and its `Clone` use that same type. The only thing the type holds is `ServerFingerprint`. I am giving it a home as `ServerKeyInfo` in `Veltevik.FileSystem.Remote`, beside the transfer class, so that code can use the short name. I am not adding a `using an` alias, because the point is to drop the unclear namespace altogether.

Everything that names the old type has to change together. That covers the setting class in `Veltevik.FileSystem`, and the key-conflict form's `DisplayConflict` and `thf`, which take the fully qualified name. Other files probably need the same edit and still need a check. The property and the class keep their names, so XML-serialised settings should probably still load. A test should save a setting with a fingerprint, reload it, and clone it, then check that `ServerFingerprint` survives each step.